The method named UpdateLoginStatus does not update any login status. It only queues an order refresh, and stays silent when called internally with a null sender. The name misleads anyone reading the order-completion and button wiring. It should be renamed to say what it does, and its callers should follow.

Right now UpdateLoginStatus serves several callers. It is the click handler for the refresh-orders button. It is called with a null sender after a background order finishes, and again from a path guarded by IsAgentAvailable. Going by the comments, a null sender marks an internal call. Internal calls stay silent when the agent is stopped or logged out, and the method only queues an order refresh when the agent is running and logged in. Nothing about it updates login status, so I am renaming it to RequestOrderRefresh. The comment about background orders also has to change so it refers to the new name.

The method's signature, body and NoInlining attribute stay as they are. Only the name changes. In other files, the button registration and the IsAgentAvailable call site have to use the new name. In the same pass I am giving other misleading handlers names that match their behaviour: ReloadMarketState, RefreshDepthView, InitializeComponents and the statusBar field. The thing to check is that every event wiring still compiles and resolves. The test I care about is that clicking refresh and finishing an order still trigger exactly one refresh request.